When a directional layout arranges its elements horizontally, the Spacing value is still treated as a vertical metric. Changing it refreshes the layout's height metrics instead of its width. Spacing set on a horizontal layout should update its width metrics, so the layout sizes correctly.

In the setup block, each property is registered through PrepareValue with the layout metrics it affects. Padding top and bottom map to MinHeight | PreferredHeight with prefer false and permit true, and padding left and right map to MinWidth | PreferredWidth with default flags. Spacing is always registered like the vertical paddings. That is only right when elements stack vertically. When ElementDirection is Horizontal, the gaps run along the width, so a change to Spacing probably leaves the wrong axis stale.

I'll branch on ElementDirection. In the horizontal case I register _spacing with MinWidth | PreferredWidth and the defaults, matching PaddingLeft and PaddingRight. Otherwise I keep the current vertical registration unchanged. I'm mirroring the padding patterns rather than inventing new prefer/permit flags. One open point: if ElementDirection can change after this setup runs, the registration would go stale. I still need to check whether that can happen. A test should set Spacing on a horizontal layout and check that MinWidth and PreferredWidth update. It should also confirm that vertical layouts still update their height metrics.